When the game runs in Russian, the shop's bonus descriptions still show the player's name in English. Every other label on that screen is translated, so the details line comes out half English and half Russian. For bonuses that apply to all players the "all" word is already localized. Only the name of the specific player is wrong. The shop details text should use the current language for the player's name too, and the Russian-locale test should check this. The test helper that opens the main scene should also get a name that does not read like a program entry point.

When GameController builds a bonus's details text, it picks the subject in one of two ways. If bonus.player_id is 0, it reads the "all" word from Values.json["Lang"][Values.lang]["code"], which is localized. Otherwise it reads players[player].playerName. The effect part, such as "income x3", also comes from the current language. So the player name is the only piece that does not follow Values.lang.

The root cause is where playerName gets its value. In the scene setup the tests use, Scenes assigns p.playerName directly from Values.json["Lang"]["English"]["players"]["player" + id]. English is fixed there, so whatever language is active, the stored name stays English. The shop then copies that English string into a line that is otherwise Russian. The real scene probably fills playerName in a similar way, which would explain the same mismatch in the game itself, but I still need to check that.

I could make playerName language-aware wherever it is set, or refresh it whenever the language changes. That means keeping a cached copy in step with Values.lang. The simpler fix is to resolve the name where it is used. The formatter already reads the "all" word and the effect words straight from Values.json under Values.lang, so I'll read Values.json["Lang"][Values.lang]["players"]["player" + bonus.player_id] the same way. That also keys the name on bonus.player_id itself rather than on an index into players, which removes any chance of pointing at the wrong player. The player_id of 0 case keeps its own branch, so the "players" table is only looked up for real player ids. Once the formatter stops reading playerName, the Scenes helper no longer needs to set it from English, and I'll drop that assignment. Other code may still read playerName, so I need to check before touching the field.

I'm also renaming the test helper Game.Main to Game.OpenMain. A public static method called Main looks like an entry point. That is confusing to read, and the compiler may weigh it as a candidate and warn about it. OpenMain says what the helper does: it creates prefs, loads the "Main" scene and steps the engine once. The helper that sets the "time" and "balance" prefs returns through it, so that call changes. So does every test that opens the scene, both in the job tests here and in the rule tests. Nothing else about how the helper prepares prefs changes.

For the test, the existing Russian-culture test already switches CurrentCulture and CurrentUICulture to ru-RU. It opens the main scene, confirms Values.lang is "Russian", and checks the player label and the hire button text. I'll add an assertion that BonusContent/Bonus/detailsText reads "Подающий мячи - Доход x3". That checks the Russian name for player 1 and, in the same string, the localized income effect and its multiplier. It would have failed before, because the name came out in English. The test restores the original culture in its existing try block, so other tests still run in the default culture.

One edge case is a language that has no entry for some player id. The direct JSON lookup would then fail instead of falling back to English. The lang tables probably list all ten players for each language, but that needs checking against the data. The bonuses for all players are unaffected, since they never touch the players table.